When both players die within a short time of each other, the first dead player is counted again: the opponent scores a second time and that player's respawn is pushed back. Each death should score exactly once, and every ship should respawn on its own schedule.

Voitto checks both health meters on every call. Any player at 0 or less gives the opponent a point, destroys the ship and starts that player's respawn timer with Start(1). A dead player's health presumably stays at or below 0 until the respawn. So when the other player dies later and Voitto runs again, the first player's branch fires a second time. That awards a duplicate point and restarts reSpawnTimer1 (or reSpawnTimer2), which delays that respawn. The simplest guard is to skip a player while their respawn timer is already enabled. That timer is exactly the "already dead, waiting" state, so I don't need a separate dead flag that could fall out of sync. I'll update the doc comment to match.

The test extends the existing respawn scenario. Player 1 dies, about a second of frames passes, then player 2 dies. The scores must show one point per death: 2 for player 1, counting the earlier round, and 1 for player 2. After roughly three seconds in total from player 1's death, alus1 must be in game again. That confirms the timer was not restarted.